The calculation class is hard to read and easy to break. The fundamental harmonic is requested with a bare 2 in many places. The square root of three, the horsepower and torque conversion factors, and the 10000 sentinel returned when a divisor is zero are all written as literals instead of the shared global values. Redundant casts and throwaway locals clutter the arithmetic. I want the class tidied so that each value's meaning is clear from its name and stays consistent with the rest of the project. Every calculation must return exactly the same results as today.

Across this class, CalculACHarm is called with a literal 2 wherever the fundamental is wanted: in the phase-shift and power-factor Disp branches, the distortion modes, the impedance and reactance modes, and CalculPQS. Inside CalculACHarm, arrayNo is computed as harmNo - 2 + 1. The companion file's comment already says that 2 is the fundamental "as for MODE_AC_1". So the right spelling is (int)BraviBexGlobal.EIMode.MODE_AC_1, used both at the call sites and in the arrayNo offset. I also want the summary doc to name it, so the mapping from harmNo to bin is explicit in one place.

The same applies to the other magic numbers. There are 1.73205081 in the three-phase power return, 745.7 for SI_PM_HP, 8.85074384 for IMPERIAL_PM_W and for the torque offset, and the 10000 returned whenever iRms, areaI, rmsI, a denominator or a power is zero. I will route these through BraviBexGlobal as RAD3, HP_FACT, TORQUE_FACT and RXZ_MAX. Before relying on them, I still need to check that each one holds exactly the literal it replaces. A rounded root three or a different sentinel would silently shift results. RXZ_MAX also needs a numeric type that converts cleanly to double at each return.

The rest is noise removal. PZ in the PNZ calculation is assigned and immediately returned, so each case can return the expression directly. pqs in the three-phase PQS method is the same. The (int) casts wrapped around the index arithmetic (r, s, t1m1, t2m1, n, t1p1) and around len/NbPeriods/3 in the deltaT terms only add parentheses, provided every operand is already an int. In that case the modulo and division are already integer operations. Likewise, (float)dataE[i] is redundant if dataE is float[]. The (double) casts on pPQ and on value/rms*100 are redundant because those are already doubles.

That proviso is the main edge case. I must confirm that IC_EI1.StartIndex, IC_EI1.NbPeriods, len, periods and t1m1 are integer-typed. If NbPeriods were a double, removing (int) from len/IC_EI1.NbPeriods/3 would turn deltaT1 into zero and change the interpolation. With 800 samples and 8 periods, the existing comment gives offset 8 and deltaT1 0.333, and that has to stay true. Negative intermediate values under % behave the same with or without the outer cast, so wraparound is unaffected. The NaN for an empty window in PP and PQ is also unaffected.

I prefer the named constants to local consts or helper wrappers inside the class. The other file is already switching its CalculACHarm calls to MODE_AC_1, and BraviBexGlobal is where the enums and shared factors live. Defining private copies here would reintroduce the drift I am trying to remove. I am keeping every control path as it is: the same switch cases, the same zero checks, and the same clamp of the residual before the square root.

A test should pin the numbers, not the spelling. The distortion example in the comments (rms 10, DC 2, fundamental 9, giving 3.87 and 38.7 %) should still hold. The sentinel must come back when current is zero in the impedance modes. The HP and imperial conversions must divide by the same factors. The three-phase PQS result must carry the root-three factor. The 800-sample, 3-period PQ case must still produce offset 66 and deltaT1 0.667. The test should also assert that MODE_AC_1 reads the first step, meaning arrayNo comes out as 1, under both POLYTECH and MEDIUM windows.